The server tree does not keep a server's node and its database nodes current. The server's icon and tooltip should show whether it is reachable, its worst active alert and its remarks, with a "working" icon while the first pass runs. Database nodes should appear and disappear as the server gains or loses databases, and should respect the View menu settings for system and sample databases. Each database icon should show its alert level, a suspect or not-online state, and whether maintenance rules are attached, with the tooltip listing those rules. Without this, operators cannot trust what the tree tells them.

The nested class inside usrTreeServer already knows its ServerGroupName, ServerName and AttachedRules. It also appears to hold a first-run flag and a currently-refreshing flag, probably declared in an earlier region. Nothing in it yet performs the update itself. The tree control exposes delegate-backed operations: verify a server node, verify a database node, remove one database node, and remove all database nodes. A refresh only has to decide what each node should look like and hand that to those operations. The refresh probably runs off the UI thread, so every tree change goes through TreeServer.Invoke rather than touching nodes directly.

The order matters. If the SQLServer lookup returns Nothing, there is nothing to draw. On the very first pass I show "ServerWorking" and clear the first-run flag. A disconnected server gets "ServerExclamation" with a fixed "Unable to establish connection to the server" tooltip, and all its database nodes are removed, because stale database nodes under an unreachable server would mislead. Otherwise the server image comes from CurrentStatus: Warning or Error selects the matching image, and anything else falls back to plain "Server". Reading ServerDetails.Remarks can fail, so I catch that and use an empty tooltip rather than abandon the whole pass.

For databases I work from DatabasesCached. System and demo databases are shown only when My.Settings.ShowSystemDatabase or ShowSampleDatabase allow it. When a type is hidden I actively remove its node instead of just skipping it, so switching the View option takes effect on the next pass. The attachment tooltip collects one line per RuleAttachment whose server name matches case-insensitively and whose database name matches. I clear the alert severity cache before reading AlertSeverity, so the icon reflects the current alerts rather than a cached value.

I build the image key by concatenation rather than a lookup table, because the parts combine naturally. The base is "System" or "Database", followed by an optional "Warning" or "Error". After that comes either "Suspect", a full replacement with "DatabaseOffline" for any other non-ONLINE status, or "Attached" when rules exist. The suspect and offline checks only apply when the key starts with "Database", so system databases never get those suffixes. Offline also drops the alert suffix. This means the image list must contain every combination this can produce, such as "DatabaseErrorSuspect" and "SystemWarningAttached". I still need to check that.

Finally I remove nodes for databases the server no longer has. I collect those names from NodesDatabases first and remove them afterwards, so the node collection is not changed while I enumerate it. That enumeration reads tree nodes without Invoke, which still needs a look. The names are checked with colDatabases.ContainsKey, so its case rules decide the match. A Try/Finally resets the in-progress flag on every exit path once a pass has started, including the early Exit Subs inside it, and a call that arrives mid-pass returns at once. Elsewhere in the tree code, the group-expansion loops should enumerate server nodes properly, through NodesServers and NodesGroups(...).Nodes. Those accessors need to agree with what the refresh creates.

Tests should cover several cases. The first pass shows ServerWorking. A disconnected server ends with the exclamation icon and no database nodes. Hidden system and sample databases are removed and reappear when the setting changes. The image keys come out right for alert plus suspect, alert plus offline (which becomes just "DatabaseOffline"), alert plus attached, and system databases whose status is not online. A dropped database loses its node. A second call made during a pass returns without doing anything.